The party popup cannot show its members. Each member slot (ItemToDoi) only knows how to display a short summary of another party, so a slot cannot become visible, show a party member's name, hide its empty-slot frame, or release its join-button listener when the popup is torn down.

Today ItemToDoi only has Setup(ToDoiShortPB), and that method is empty. It is used for browsing other parties. UiToDoi is being moved off the old SocketManager events and onto UiManager handlers and NetworkManager sends. It already calls itemToDoi.Dispose() in its own Dispose loop and needs each slot to render a PartyInfoCharacter. So I'm adding Show, SetData(member, owner) and Dispose to the item, plus two serialized references: frameInfo for the empty-slot frame and txtBlockInfo for the blocked label.

SetData turns frameInfo off and writes member.PlayerName into txtName. The owner parameter is passed in now, probably for later interactions, and nothing uses it yet. Dispose clears btnReqJoin listeners so the popup's teardown leaves no dangling callbacks. Tests should check that SetData hides the frame and sets the name, and that Dispose leaves btnReqJoin with no listeners. The prefab still needs the new fields wired in.